Two things go wrong when editing a table in the database manager. First, REAL columns lose precision on load: a price of 0.65 comes back as a single-precision value, so editing that table and pressing Apply can write an imprecise number. It can also fail to find the row it means to update, so other edits are not saved. Second, a saved query with a malformed filter breaks the views: the error is not handled, and a wrong filter kept as the default can stop the next start. A wrong filter should show no rows, be reported to the user once, and not block later starts.

When a table is read today, a SqliteDataAdapter fills the DataSet. The provider reports REAL columns as Single, so the DataTable gets float columns. A value like 7.8 or 0.65 is held at single precision. When the rows are written back, an update that matches on the old value probably no longer matches the stored double. Also, a value the user assigns is narrowed before it is written. Then Select runs the table's filter and then the query through DataTable.Select. It catches nothing, so a malformed expression throws an InvalidExpressionException out of the load. If that filter was saved as the default, it also gets in the way of the next start.

For precision, I will stop using the adapter and fill the table myself from a SqliteDataReader. Each column whose field type is float becomes double. Each float value is re-read with GetDouble, so it keeps the stored precision. After filling, I call AcceptChanges so the rows count as unchanged originals. I considered converting the column type after the adapter fills it. That does not help, because the values have already been narrowed to Single by then. Reading them again as doubles is the only way to get the true values back.

For the filter, Select becomes an instance method. It catches InvalidExpressionException, selects no rows, and shows a MessageBox titled "Database" that names the expression and the error. Several views read the same rows, so I keep the last wrong expression in a new field and only tell the user when a different wrong expression comes up. Setting Filter clears that memory, so a corrected filter that later goes wrong again is reported again. One edge case: the same wrong expression, reached through the query rather than the filter, will still be silenced until the filter is set again. Another: the MessageBox now ties this data class to Windows Forms, which needs the using directive.

The tests need to pin down both behaviours. For precision, set one price to 7.8 in SQL. Then, in the edit view, assign 0.65 to the first row's Price and rename the second row, and press Apply. The stored text should be exactly "0.65" and the rename should be saved. For the filter, save a query, enter "[Price] <<< 'x'", and validate it. Exactly one message box titled "Database" should appear, and the grid should be empty. Then close and start again. The kept default should give one box titled "Database" at start, and the edit view should show no rows.